Pressing Page Down in explorer-bar mode can trigger a listbar-style "activate last currently visible item" action. That action should only happen in listbar mode. Page Down should behave consistently with Page Up, and each mode should get only its own intended behavior.

Right now the Page Down mapping for ActivateLastCurrentlyVisibleItem requires only ActiveItemExists and disallows InEditMode. It does not require ListbarMode, so it matches in explorer-bar mode too, next to the explorer-bar rows around it. Its own comment admits this. So in explorer-bar mode, Page Down can fire this listbar action in addition to, or instead of, the explorer-bar scroll mapping. Which one wins probably depends on how the collection picks among several matches, and I still need to check that.

The fix is to add ListbarMode to the required states, so the row becomes a listbar-only fallback. It has no "last visible" requirement, so it also matches when the listbar scroll row above matches. That mirrors the Page Up fallback. I'll rewrite the comment to say this.

A test should cover two cases. In explorer-bar mode with an active item, this action must not be produced. In listbar mode, Page Down must still produce it, whether or not the active item is last visible.